When the host starts directly at a later scene such as the map, it first brings up the managers through initManager. That path opens the title, lets it run, and only then swaps in the requested scene, so the title's own behaviour can interfere. The requested scene should open in the title's place, so scenes like the map start cleanly with their managers.

Right now Managers() mutes sceneLoaded and loads initManager. It then steps up to 600 frames until the loaded level is no longer initManager, which means the title has already loaded and run. After restoring the callback it returns, and the host calls LoadNow on the wanted scene. So the title gets at least a frame of life, and the wanted scene is loaded by the host instead of through the game's own load. Instead I'll start the host at initManager and install a one-shot Engine.loadRedirect that turns the game's load of "intro" into the target. After use, the target is cleared so later loads of intro go through unchanged. Engine needs that hook, probably a nullable Func consulted in its level loading; that still needs a look.

I reset loadRedirect to null on every start so a Boot or initManager start never inherits a stale redirect. For those starts, wanted stays null and no stepping happens. Otherwise I step until the loaded level equals the wanted one, still capped at 600. Since sceneLoaded is no longer muted, "scene initManager" will probably be printed too, so expected output in tests may need checking. A test should start at the map with a saved game and confirm it lands on "map" with parameterManager present.